Several source files in the LanneDex.NextGen.Common.SecurityObjects namespace import namespaces they no longer use, including License, Services, Notification and Threading ones. These stale imports clutter the files and tie the project to namespaces it doesn't need. The files should keep only the imports they actually reference.

This file sits inside the LanneDex.NextGen.Common.SecurityObjects namespace and pulls in LanneDex.CrossFire.Common.License, the Services.Objects, Services.Actions and Services.Interfaces namespaces, Notification, and Misc.Threading. As far as I can tell, nothing in the file resolves a type through any of them. The imports it does need stay, namely Core, Objects, Actions, ClientInterfaceLayer, ObjectDefinitions, TORLEVO.Enterprise.Common.Services and CCUREIDBadgeData. I'm removing the stale ones rather than leaving them, because each one is a hidden dependency that makes it harder to see what the file relies on.

The same cleanup applies to sibling files. Those include imports of Database, Shared.DataUtilities, NextGen.Common.Shared and the License namespaces. In HardwareFolder and CheckInSite, the IImportableEntity and IImportable references collapse onto the DataServiceLayer.Import definitions, and the ObjectDefinitions duplicates go away.

The main risk is that a removed namespace was quietly supplying an extension method or an attribute. The check is simple: the project must still compile without new errors or ambiguity. There is no runtime behaviour to test beyond that.